The door panels read the currently selected tree node and its ID through two `MainWindow` members whose names, `KoEB5fXsgN` and `YPMBulAOhq`, say nothing about what they hold. Anyone reading the timezone, zone or edit-mode code has to trace back to work out that one is the selected tree item and the other its ID. This makes the panels hard to review and easy to misuse. I want both members to have plain, descriptive names, used consistently wherever the panels touch the selection. Behaviour must stay exactly as it is.

Right now this panel gets everything about the current selection from two static members on `MainWindow`. `KoEB5fXsgN` is turned into a string and passed as the unit index in several places: to `GetPermenantDoorOpenTimezoneDetails` when the defaults load, and to the name and settings update calls. `YPMBulAOhq` is the `TreeViewItem` itself. It is passed to `ControlHelper.IsDuplicateName` during validation. After a rename succeeds, slot 1 of its `Tag` array is overwritten with the new name. `ReloadSelectedItem` also rebuilds its `Header` and replaces its whole `Tag`, with the ID in slot 0.

Nothing is functionally broken. The problem is that the two names carry no meaning. In this file alone the pair appears in five methods. In the other door panels the selected node's parent is cast to `TreeViewItem` and its tag slots are read for the zone type and controller ID. There is also an edit-mode check that branches on tag slots 3 and 4. Every reader has to rediscover what these two members are.

I'll rename the members where they are declared on `MainWindow`: `selectedNode` for the tree item and `selectedNodeID` for its ID. Then I'll update every reference. The code suggests a cheaper option: add a local property in each panel that forwards to the old members. I don't want that, because the opaque names would stay on `MainWindow` and in every file that skipped the wrapper. Renaming at the declaration lets the compiler find every missed reference for me. The names match what the code already treats them as: one is used as a `TreeViewItem` with `Tag`, `Header` and `Parent`, the other only ever through `ToString()` as an identifier.

This must be a pure rename. The `ToString()` calls stay as they are. The tag slot indexes stay the same: 0 for the ID, 1 for the name, and 3 and 4 in the edit-mode checks. The null check on the selected node before the edit-mode checks is kept in that panel. The order in the zone panel, where `zoneType` and `doorCount` have to be set before `LoadDefault`, is kept too. In `UpdateTimezoneInfo`, row 0 of `_dtTimezone` is still read without a count check, and I'm leaving that logic alone. The existing comments explain that it relies on `LoadDefault` having found a row.

Outside the panels shown, `MainWindow` itself and any other windows that set or read these members have to change as well. The compiler covers direct references. Anything that reaches these members by name as a string, such as a binding or reflection, would not be caught. That still needs a search before I call it done.

The main check is a clean build with no remaining references to the old names. After that, a test should pin down unchanged behaviour. Selecting a permanent door open timezone node should load its details by the node's ID. Renaming it should update slot 1 of the node's tag, rebuild the header and write the audit trail with the same index. A duplicate name should still be rejected against the selected node. For the zone panel, the parent tag should still supply the zone type and controller ID. For the edit-mode panel, camera and server nodes should still return early.